The Lantern Refuge crisis has no test coverage. When it starts from the debug panel, it should force every lantern on and widen its beam, and it should deliver a crate of emergency lanterns that arrive already lit. While it runs, egg tissue should only be fully diggable where a lit lantern shines on it. Unlit tissue should yield less, and later nothing at all, without counting as a dig. When the crisis ends, lanterns should switch off and their beam ranges should go back to normal. I want an automated test that pins all of this down so regressions are caught.

The crisis tests already give me what I need to drive an egg. `Hatch`, `Egg`, `HostDig`, `DebugPress` and the `Host.Run`/`Host.Step` helpers cover it, and the earlier dig test shows `egg.Digs` going up by one per dig. Nothing sets up a lantern, though, and the power cut event needs a lantern shop item before it can deliver anything. So the test first builds a small lantern prefab. It has a `NetworkIdentity` with a fixed asset id, a child "Lamp" with a `Light` of range 5 and a `ToggleableLight`, and a `Flashlight` on the root. `Host.MakeAsset` registers it. I wrap it in a `ShopItemData` and hand that to the event.

The event keeps its lantern item in a private `lanternItem` field. I set it by reflection on `HostSession.Director.Events[0]` and don't change production code just for the test. Using index 0 assumes the power cut event is the first one registered, which probably holds but needs a look. I then call `IncrementalTools.Create(scene)` so the shop exists for the delivery.

The test measures dig strength as the drop in `terrain.SolidVoxels` per `HostDig`. It first records a baseline with an ordinary lantern placed far from the egg. After pressing "Lantern Refuge" and letting a short time pass, that lantern must report `NetworkisOn` and a beam range of 5 × 1.44. A little later, a dig on the unlit egg must remove something but strictly less than the baseline.

Exactly one `DeliveryBox` should appear, keyed by `EmergencyLanterns.DeliveryKey`. Opening it must spawn a second `Flashlight` that is already on. By then, digging unlit tissue must remove zero voxels and leave `egg.Digs` unchanged, so a blocked dig is not counted. Moving the original lantern just above the egg must bring the dig back to the full baseline, which shows that lighting the tissue is what matters.

Finally I run well past the crisis duration. The test checks that `Director.RunningCount` is zero, that both lanterns are off, and that the beam range is back to exactly 5. That last check catches the multiplier not being undone or being applied twice. One fragile point is timing. The short waits must land inside the darkening phases, and the long run must outlast the event, so I keep the values generous.